The registry helper methods use cryptic, inconsistent local names for the same keys. One method calls the company key `k`, while another uses `k` for the software key and `r` for the company key, and there is a leftover `regkey2`. This makes the two methods hard to compare and easy to misread. The names should say which registry level each variable holds, and behaviour should not change.

GetStringRegistryValue opens the software key under CurrentUser as `software`, then opens the company subkey into `k`, and then the application key as `regkey`. SetStringRegistryValue walks the same path but names the software key `k`, the company key `r`, and the application key `regkey2`. So `k` means a different level in each method. Anyone checking that both methods reach the same place has to track this by hand, and a later edit could easily use the wrong variable.

I'll name each variable after the level it holds: `software`, `company`, `regkey`. Both methods will use the same names. This is a rename only. The read path still opens the application key with write access set to true. The write path still uses CreateSubKey, and both keep their existing null checks, including the missing one on `software`. I'm not fixing those here because that would change behaviour. The variables are local, so nothing outside the file needs to change. A test can write a value with SetStringRegistryValue and read it back through GetStringRegistryValue, to confirm the round trip under the same company and application subkeys still works.